When the Faye client starts and no server is reachable, it currently treats the first failed launch as a hard failure: the promise from Start() is rejected and a failure event fires, even though the client keeps retrying in the background and later connects. Callers cannot tell a real failure from a server that is just not up yet. A launch that finds no server, or whose connection is dropped straight away, should only count as an offline attempt, reported every fifth time through ConnectionPending. Start() should resolve once the client connects. The configured retry limit should still end the attempts.

Today the test NoServer_FailsWithoutConnected expects that starting against a server that is not running rejects the Start() promise ("start failed") and also raises the "failed" event, which the WithClient helper probably wires up. ConnectionPending shows up every fifth failed launch. So five unreachable launches lead to three signals. The client then keeps retrying and connects and subscribes once the server comes up. The early rejection is misleading, because the client has not given up. Anyone who wires Fail to "show error" gets a false alarm and is never told that the same promise later counts as a success.

I want an offline launch to count only toward the attempt counter. Every fifth attempt raises ConnectionPending with the elapsed time and the attempt count. The Start() promise stays open until the client connects, and then it resolves. The retry strategy still bounds the attempts. I could keep rejecting the promise and have callers ignore that, but a promise can settle only once. Once rejected, it cannot report the later connect, so the promise would be no use for the common case. Holding the promise and treating offline attempts like backoff waits is the consistent choice.

The tricky case is a host that accepts the TCP connection and closes it at once. That is not "no server" at the socket level, and it could be mistaken for a handshake error and sent down the failure path. It should count as an offline launch like a refused connection. It must also honour MaxRetriesStrategy. With MaxRetriesStrategy(5), retries 0 through 5 are allowed, so six launches happen and then the client stops. At the end it raises no ready, connected, started or failure event. With UniformEscalationStrategy of 250 ms, the pending time reported at the fifth attempt should be at least one second. I still need to check how the launch code classifies these errors and where the Start() promise is settled.

For the tests, I rename the no-server test to say the client stays quiet. It should assert that only "pending" arrives before the server starts. After the server starts, it expects "started", "connected" and "subscribed /test", and at least five attempts. A new test runs a TcpListener on a loopback port that accepts and drops every connection. It asserts that exactly "pending 5" arrives and that the pending time is at least one second. After a further wait, the listener should have seen exactly six connections and no other events should have fired. The test stops both the client and the listener in a finally block.